The check "use HH:mm when the culture has no AM/PM designator, otherwise a 12-hour format" for picked appointment times is copied inline at several call sites across the core view model and the Android screens. It should be defined once, so that every place that stores a picked time stays consistent.

Every place that turns a picked start time into text repeats the same expression. It reads CultureInfo.CurrentCulture.DateTimeFormat.PMDesignator, falls back to "HH:mm" when that is empty, and otherwise uses a 12-hour pattern. That string is later joined with a date and parsed, so the fallback keeps the hour from being lost in cultures without AM/PM. The call sites do not all use the same 12-hour pattern. This view model and one Android screen use "hh:mm tt". Other Android call sites use "hh:mmtt" and lower-case the result. So I can't share one constant. I'll add a helper in PrideRio.Core.Helpers.DateTimeHelper that takes the 12-hour format as a parameter and returns "HH:mm" when the designator is empty.

Each call site keeps its own format argument and whatever ToUpper or ToLower it already had. Most of those files no longer need System.Globalization, so that using goes. One file probably still uses it and keeps it. Behaviour should not change. A test should set a culture with an empty PMDesignator and expect "HH:mm". It should also set a culture with a designator and expect the exact format that was passed in.